The PRM export writes a precursors CSV per experiment, with StartRT, RT and EndRT columns. Each peptide's elution window does not reach those columns, so the start and end RTs don't describe when the peptide actually elutes. Targeted acquisition schedules from these files, so the StartRT and EndRT written for each precursor should reflect the peptide's identified start and end retention times.

The conversion from a peptide identification to the precursor record used by the PRM export sets the modified sequence, charge, RT and, in the indexed variant, the iRT. It never sets the min and max RT, even though the identification carries StartRT and EndRT. So whatever the precursors CSV writes as StartRT and EndRT does not come from the identification. The fix is to copy StartRT into MinRT and EndRT into MaxRT in both conversion paths. This beats widening a window around RT in the writer, because the identification already knows its own elution bounds. I probably also need to check that the writer uses MinRT and MaxRT for those columns rather than deriving them.

The existing test only checks that the header starts correctly. I want it to read the lines, require the exact header, and parse the second through fourth fields of the first data row. It should assert that start ≤ RT ≤ end and that start < end. A zero-width or unset window then fails, while real identifications still pass.